The EHRi client service code has accumulated small pieces of noise that make it harder to read and review. There is a stray double semicolon after a log call, and a null check on ehriSettings that a comment itself admits can never fail. Types are obtained in a roundabout way, a local variable exists only to be passed along once, and a string is interpolated without any placeholders. We want this tidied so the code says plainly what it does, with no change in runtime behaviour.

The id conversion gets the target type by boxing a zero and calling GetType on it. typeof(int) yields the same Type, so DynamicConvert receives an identical argument. Out-of-range values still throw and are still logged by the caller's catch, as the existing comment says. In the settings block, the InfoFormat call already dereferences ehriSettings. So does InspectProperties, a few lines below. The ternary guarding ehriAppName is therefore dead, and its comment says so. Reading AdapterName directly is equivalent, and I'll trim the comment so it keeps only the point that the name may be the generic start name. The trailing ";;" is an empty statement, harmless but sloppy.

In onLogMessage, the local named Message has a capitalised name that reads like a property, and it is used only once. Inlining JsonConvert.SerializeObject(e) into the Info call produces the same string and keeps the same trailing true argument. The _emptyPCConfig line uses an interpolated string with no holes, so its doubled braces are escapes for a single brace. As a plain literal it has to carry a single "{" to produce the same text. That is the one spot where a careless edit could change output, so I'll check that the joined JSON is still well formed.

The same cleanup is happening alongside in the validation warning and in IsPHIBeingLogged, where single-use logger locals collapse into direct GetInstance() calls. I considered leaving the null check in as defensive code. It is misleading, though, because earlier lines would already have thrown. A test could assert the exact value of _emptyPCConfig and check that an out-of-range id still surfaces as a logged failure.